The window code in the `computer` namespace fails to build: the single-line edits sle_1 and sle_2 set their border style with an enum member name the PowerBuilder .NET runtime library doesn't recognize. The project needs to compile again with both controls keeping their lowered border.

Both single-line edit constructors, for sle_2 (text "张三") and for the display-only sle_1 ("促销加赠积分"), build a PBBorderStyleValue from PBBorderStyle.StyleLowered. Across the project the same pattern shows up with other enums: PBFontCharSet.ChineseCharset and Ansi, VariableTypeKind.InstanceVariable, and PBGroupType and PBEventTokens members. These generated files are probably out of step with the runtime's enum naming. The matching member there appears to be PBBorderStyle.Lowered, so I reference that directly. I keep the surrounding setup, the IDs and the OnInitialUpdate calls as they are. I am not going to map values or cast integers, because a plain rename keeps the intent readable and consistent with the rest of the project.

Other windows such as dw_1 in w_test and w_demo_filter get the same rename, along with the charset and group-type fixes, so it makes sense to handle them together. The check that matters is that the project compiles and that both edits still show a lowered border at runtime.